When a player promotes a general from the population book during the tutorial's promote-general steps, confirming the regiment choice with OK also fires the dialogue's cancel handling. The tutorial then glows the promote button again as if the player had backed out, even though the promotion went through. A confirmed promotion should count only as a confirm, so the tutorial advances instead of pointing back at the promote step.

In UIPromoteImportantPersonDialogue the OK path calls messageConfirmedCallback with the chosen regiment, provided a confirm callback exists and the dropdown index is within regimentOptions. Close, according to its own summary, invokes the cancel callback on every close, including one that follows OK. The tutorial's promotion steps probably hook that cancel callback to re-glow RulingActionPromoteGeneral, so a successful OK is undone by the close that follows. The smallest fix is to drop messagecancelCallback just before invoking the confirm callback. Once the field is null, the later Close has nothing to call. I prefer this to adding a "confirmed" flag checked in Close, because clearing the field needs no new state, and I leave Close's own logic alone. It clears only when the confirm actually runs. If the dropdown index is out of range, the cancel still fires on close, which matches "not a confirmed OK". The Close summary needs rewording so it says the cancel callback runs only on a close that follows neither Cancel nor a confirmed OK.

The test starts the PromoteGeneral tutorial sequence. It opens the population book, picks the demesne DayGuard group, selects a guard and presses promoteToGeneral. It checks that the SelectGeneralRegimentDropdown glow is active, then clicks okButton. It asserts that the guard is now an important person, that the RulingActionPromoteGeneral glow is not active again, and that no exceptions were logged.